The water pressure calculation mixes up the wall types and the basket method. Gravity walls (the type a new design starts with) are treated like free placements, so their back water triangle, its vertical force and the front origin come out wrong. The manual basket branch is keyed on a method that is not the manual one, so manual designs with water pressure get the wrong handling. I want gravity walls to use the front batter N1 geometry, manual designs to reach their intended branch, and leaning and free walls to stay correct, because these forces feed the stability checks.

Right now the water pressure code switches on values.RetainingWall and handles one wall type with N1 geometry. That type builds the back vertical polygon from B2 down to B2 − height·N1, takes the front arm x from B2, and uses zero for dd. In the manual branch it also uses the N1·_dYf horizontal leg and e = B·RowN[rowIndex]. All of that describes a gravity wall whose front follows the 1:N1 batter. But the code names that type RetainingWallType.Free. A free placement sits in front of an arbitrary back border line. It has no single batter to read from N1.

The manual branch makes the mistake easy to see. It is entered only when values.RetainingWall != RetainingWallType.Free, and inside it the code checks whether RetainingWall == Free. That test can never be true there. So a gravity wall falls through to the leaning path every time. It gets the H·N1 offset in dd, the intersection logic meant for sloped backs, and tan(Alpha)·_dYf for the horizontal leg. The outer branch is selected by KagoMethodType.Gaussian. The data class now defaults KagoMethod to KagoMethodType.Manual, and the matching kago weight branches elsewhere are keyed on Hexagon, so they also need to move to Manual. As it stands the water pressure branch does not line up with the method users pick.

My fix is to make the inner comparisons test RetainingWallType.Gravity and to key the outer branch on KagoMethodType.Manual. I am leaving the outer `!= Free` guard as it is, because free placements really do need separate handling there. I also considered dropping the inner checks and keying everything off N1 alone. I decided against it, since the leaning path reads Alpha per row and the intersection with the back points, and those must stay for leaning walls. The inline comment on the horizontal leg needs rewording. It should say the leg is N1·depth for a gravity wall and tan(Alpha)·depth otherwise, and that the force is 0.5·leg·_dYf·GammaW.

Some edge cases need checking. In the first switch, where the BackVerticalPolygon is built, I have to confirm what Free falls into once its case label becomes Gravity. It might be a default branch, or it might end up with no polygon. The sign rule on the arm also matters: inward for Alpha ≥ 0 and outward otherwise. That rule should only affect non-gravity walls, and I need to confirm the gravity arm still comes out right. Rows where _dYf is zero should still give a zero force.

Other places need a look too. The kago weight calculation has Hexagon branches that have to become Manual. In its accumulation loop, the comment tied to free mode about subtracting t·H should be checked against thisStep·H, so that arms are measured from the base of the current row. Any other code in the project that compares against Free, Gaussian or Hexagon should be searched and fixed the same way.

Tests should use the shared designs. The Water design is a gravity wall with back water and water pressure, and for it BackVerticalForce should equal 0.5·N1·_dYf²·GammaW, rounded to three places. The Leaning design should keep using the tan(Alpha) leg. The Free design should not enter the manual gravity path at all. A test should also confirm that a default design, which is Manual and Gravity, actually gets a water pressure result instead of skipping the branch.